The monitors code no longer builds against the current shared framework and client-shell libraries. The port-monitor registration calls refer to a data-type member that no longer exists, and the name of the resource manager used for the grid-settings property page can no longer be resolved cleanly. Nothing should change in behaviour: port monitors should register and unregister as before, and the grid settings page should still load its localized strings.

Today the stateless port monitor's AddMonitor and RemoveMonitor pass eDATA_TYPE.jaltaRen_Realtime_PORT to the MonitorManager. That member is gone from eDATA_TYPE, and the value that now means the same thing is PORT_MONITOR. Both calls have to use the new member, or the one left on the old name will not build. The property-page code builds a ResourceManager from an unqualified name. Probably one of the imported namespaces now exposes its own ResourceManager type, so the short name is ambiguous or binds to the wrong type. I could add a using alias as the neighbouring files do for Strings and DataRow, but one fully qualified System.Resources.ResourceManager at the single place it is used is smaller and leaves no doubt.

The resource base name string stays as it is. Its comment warns that a mismatch throws MissingManifestResourceException, so I will check that it still matches the embedded Strings resource. Other monitor files need the same kind of renames: EnterpriseCollection, the OAuth protocol values, the CCS Preference and EventType enums, and the ScheduleView and timebar flags. A test should confirm that adding and then removing a port monitor for a device ID leaves MonitorManager empty, and that GetString returns a value for a key on the grid settings page.